The code that groups unscheduled employees by schedule is misleading. It stores the schedule an employee moves to under a name that says "before". Readers can think employees are grouped by their previous schedule, or "fix" the wrong thing. The naming should match what is actually used.

In this loop the code removes an employee from employeesOnSchedule. It then reads scheduleChangeList[0].IdScheduleAfter into a local named idScheduleBefore and uses that as the key into unscheduledEmployees. If the lookup returns null, it adds a new ArrayList holding idEmployee. Otherwise it appends to the existing list and writes it back. The grouping key is really the target schedule, and only the name contradicts that. That gap is what makes the block hard to trust.

I could "correct" the value to IdScheduleBefore so the name stays true. That would change which schedule employees are filed under, and probably break whatever reads unscheduledEmployees later, so I rename the local to idScheduleAfter instead. Behaviour stays identical, and the redundant write-back of lista can stay. A test should confirm that unscheduled employees land under the IdScheduleAfter key, both when a new list is created and when an employee is appended to an existing one.